The download manager code is hard to read. In addResFile the new ResCfgData is held in a one-letter local, and the download loop copies the web request into a pointless second variable before using it. Clean these up so the code reads clearly, with no change in behaviour.

In addResFile, a ResCfgData is built in a variable called `a`, its urlPath, name, size, crc and isCfg fields are set, and it is appended to resFiles. Renaming the variable to resData says what it holds and changes nothing else. In the download routine, uwr is the request whose timeout is set to autoDeay. It is then assigned to `temp`, and `temp` gets the DownloadHandlerFile and calls SendWebRequest. Because UnityWebRequest is a reference type, `temp` and uwr are the same object. I can use uwr directly and drop `temp` without changing what gets sent or where the file is written.

I am not restructuring anything. The progress loop over op.isDone and the handler that writes to currentResLocalFileName stay as they are. The same kind of cleanup goes into related files, such as clearer local names in the resource-upgrade code and dropping redundant double casts in the size formatting. No test should change: downloads still hit the same URL, write the same local file, and report progress the same way.